The core game-mode vocabulary is being renamed and reshaped: modes such as BallBattle, Hitzom and Turf get new names, other core names change as well, and the networking session code still uses the old names and defaults. Bring the session code in line so it builds against the new names. A session that does not know its mode should start a free-for-all rather than a flag match. The six-seat rule for team modes should follow the shared definition of team play, so that any team mode gets six seats and not just two named ones.

Right now the session code has its own ideas about modes. `SeatsFor` gives six seats only when the mode is exactly `GameMode.TeamBattle` or `GameMode.TeamFlag`, and four otherwise. In several places the fallback mode is `GameMode.Flag`: when building the room's setup from the arena and overrides, when a mode fails `MatchRules.PlaysOnline`, when reading a matchmade ticket's pool and mode, and when the command line starts a "match" or "room" online flow without a mode override. These are the spots that break or go stale once the enum and rules change in core.

The seat count is the piece most likely to drift. Listing two enum members by hand means any team mode added or renamed later silently gets four seats. `MatchRules` already answers mode questions elsewhere in this code (`PlaysOnline`, `IsRace`, `IsThrowdown`), so I ask `MatchRules.IsTeamPlay(mode)` and keep the existing 6/4 split. That way the seat count follows the same rule the match logic uses. I still need to check that `IsTeamPlay` covers exactly the modes that used to get six seats, and any new team modes.

For the fallback I use `GameMode.FreeForAll` everywhere `Flag` was the default. That covers the ternary in setup building, the `PlaysOnline` guard, `NetMatchmaker.PoolFor` as the default pool, `Mode = mode ?? ...` on the `Matchmade` record, and both command-line paths. Changing only some of them would be worse than leaving them alone. A ticket with no readable pool would get a flag pool while its mode fell back to free-for-all, and the host and the joiners could disagree about what they are playing. `PoolFor(FreeForAll)` has to return a pool that `ModeOf` maps back to `FreeForAll`, or the ticket path logs its warning every time. That round trip needs a look. The warning text itself still calls the fallback "a flag match", which no longer matches the new fallback, so I should revisit that message.

There is also a tidying part. Several calls spell out `Cyviro.Core.PlayerName.Current`, `Cyviro.Core.PlayerProgress.MatchLoading()` and `Cyviro.Core.ArenaCatalog.SessionChoice`. In the setup-agreement path, `ArenaCatalog.SessionChoice` is already written short, so the file is inconsistent today. I shorten the rest too. Because the file sits in `Cyviro.Net`, that depends on a `using Cyviro.Core` directive being in place, or on these types resolving some other way. I need to confirm this before relying on the short names, especially since `PlayerName` may be ambiguous with anything else in scope.

Other files are moving at the same time. The arena settings' `SecondsFor` and the flag-rules construction switch to the new mode, stat and stack names, and a new bot driver and race route guide use the renamed types. Anything else that still names `GameMode.Flag`, `TeamBattle` or `TeamFlag` directly will need the same treatment. Saved settings or command-line values that store mode names as text may also need a mapping, and I still have to check for those.

Tests should pin down several behaviours. `SeatsFor` should return six for every mode `IsTeamPlay` accepts and four for the rest. A setup built with no quick seats, no override and no arena should resolve to `FreeForAll`. A mode rejected by `PlaysOnline` should collapse to `FreeForAll`. A matchmade ticket with an unknown pool should carry `FreeForAll` as its mode. A ticket with no pool given should default to `FreeForAll`'s pool and round-trip back to that mode without the warning.